The equipment box grid misbehaves. Row spacing in the scroller appears to come from the card's width rather than its row height, so rows probably sit at the wrong distance apart. When the list is rebuilt, equipment whose frame is already on the scroller does not seem to be recognised as a duplicate, so a card may be added twice or leave a stray view behind. A drag that starts on the sort button can also move the grid. Each equipment should appear once, rows should be evenly spaced, and the grid should stay still while the sort button is in use.

The page builds a VerticalScrollerBaseV2 from the screen bounds, the top restriction, the active region deviations, the number of cards in a row, a per-row size and the active height. Today that row size argument is EquipmentFrame.RegionWidth, which by its name is a horizontal measure being used for vertical spacing. EquipmentFrame exposes a public RowHeight of 170, separate from its private FrameSize of 140, and that is the value the scroller should step rows by. I will pass RowHeight and leave every other constructor argument alone.

In the rebuild loop, the check for frames already on the scroller asks HasFrame with GetUniqueName. The badge box does the same job with HasFrame(frame.GetName()), so the scroller probably keys its frames by GetName. If so, the unique-name lookup would rarely or never match, and duplicates would slip through and be added again. I will switch the lookup to GetName. The duplicate is also torn down with DestroyWithoutTag. Since the frame is dropped from the list and its slot set to null right after, I want it fully disposed, so I will call Destroy. I still need to check what the tag part of Destroy does and make sure it cannot touch the copy that stays on the scroller.

In Update, scrolling pauses when the sort button reports IsTouching or a SortPanel-tagged object exists. The comment says the pause is there so a drag does not also move the grid. The world boss rank page gates on the scroller's IsInRange, which suggests IsInRange is the usual touch-area check for these controls, while IsTouching may not hold for the whole gesture. I will use IsInRange on the button. The null check on _sortButton and the sort panel check stay as they are.

Tests should show that rows are placed RowHeight apart. Rebuilding twice with the same equipment should leave one frame per name and no leftover views. A drag that starts on the sort button should not change the scroll position, while a drag elsewhere still scrolls.